The library tests have no way to put the product's databases into a known starting state, and no way to set the registry values the library reads. Without that, operator history and the auto-update settings dialog cannot be tested. The test helpers should be able to rebuild the three databases the same way the silent create does, including the default operator. They should also be able to set or clear registry values under the product's key, so those tests run against real product state.

The test helper class already provides Login, StateDir, Root and a query helper, but nothing that builds the product's databases. The new library tests need them built first. OperatorHistory, for example, has to find operator 1 as "Secure" at facility 1, which means the tables, procedures and default operator must exist. Hand-written SQL setup would drift from what the product really creates. So I'll use the wizard's own clsCreateDatabase the way a silent create does. I point DatabasePath and DatabaseLogPath at a data folder under StateDir, and ScriptPath at the shipped Scripts611 folder. Then I call DeleteDatabase(true), CreateDatabase, CallDatabaseScript with the shipped CreateDB.xml for "6.11", and EncryptDefaultPassword. The class wants a Progress bar and a Processing label, so I give it throwaway WinForms controls. I assert the results of the first three steps so a failing create shows up there and not later as a confusing history mismatch.

The library programs read their login, and the dialog reads its settings, from HKLM under "SOFTWARE\GE Lorreria\Secure Perfect". A small Setting helper creates the subkey and writes the value. A null value deletes it, without throwing if it is absent, so a test can also start from "not set". Tests should pin down that a fresh create produces operator 1 with the expected history row, and that an unknown operator leaves Login blank.